Renaming an open project while editor tabs for residences are open breaks things. The tabs keep working on a residence database in the old folder, and that folder has been moved. After a rename, no stale editors should remain. Reopening an editor must work against the renamed project's files.

ProjectRename closes dbProject and, if present, dbResidence, clears the SQLite pools, and moves the project directory. The editor tabs in tabForms are left open. Each hosts a form bound to a residence database inside the folder being moved. After the move, those forms would point at paths that no longer exist, and they may reopen or hold the connection. dbResidence is closed but still referenced, so later code could reuse that stale object whose dbName is under the old folder. I close every tab's form first, iterating backwards because closing probably removes the page. Then I null dbResidence after closing it. Closing the forms is simpler than rebinding them to the new path, and it matches reopening the project.

The test opens two editors by double-clicking tvFlat nodes, renames, and asserts tabForms is empty. It then reopens an editor and checks that dbResidence.dbName starts under the new folder and that exactly one tab exists.